Several spots in the client use cramped or misleading local names, such as `mode` for a thread model, `t`, `temp`, `v`/`s` and `threadlist`. That makes the navigation and page-parsing code harder to read. Rename them to say what they hold, with no change in behaviour.

In the view's `ThreadHyperlinkButton_Click`, the `DataContext` of the clicked `HyperlinkButton` is cast to `ThreadModel` and stored in a local called `mode`. That reads like a display mode, not a model. Its `Id` and `Type` are then used to build the "ThreadView.xaml?id=…&type=…" string sent as a "NavigationRequest". The handler is fine. Only the name is wrong, so I rename it to `model` and update its two uses. The navigation string, the message token and the comment about `ThreadView` keeping its previous `Name` all stay exactly as they are.

The same cleanup runs across the other files. `t` becomes `threadId`, the `(v, s)` callback parameters become `(location, html)`, and `temp` becomes `link`. These are pure renames, so the main risk is missing a use and breaking the build. A compile is the real check. A test, if there is one, should pin down that clicking a thread still sends the same navigation string.